StockupComplete in the customs-declaration service passes its "no value" arguments to the stockup processor as a typed empty decimal. Those calls should keep passing "no value" and keep the current stockup-completion behaviour, while following the processor's parameter types rather than fixing them at decimal.

StockupComplete prepares the stockup processor by calling SetOrderData with the order ID, an empty second argument, false and true. It then calls SetDetailData with the order ID, the detail's LINE_ID and an empty third argument. Both empty arguments are spelled default(decimal?), which ties the call site to a nullable-decimal parameter. The processor APIs around this service are being reworked; for example, the allocation processor's SetProcessData is now called with just the order and line. I probably need to check whether the stockup processor's signatures are moving as well. If those parameters become some other nullable or reference type, the typed default stops matching and the build breaks here.

Passing a bare null says what is meant, which is "no value", and binds to whatever nullable type the parameter has. It keeps the runtime behaviour the same. I considered swapping in another typed default, but that would break again at the next type change. One thing to confirm is that no second overload of SetOrderData or SetDetailData now takes a reference type in that position, because then a bare null would be ambiguous. A test should show that stockup completion still marks details and the order the same way as before.